When the 3D viewer runs embedded inside the React Native app, it should not behave like the standalone viewer. It should wait for the host to pick a lesson instead of showing its own home screen or loading anything. It should tell the host when a lesson has loaded, and when the user presses back it should ask the host to show its list rather than reloading its own UI. This needs a test that pins the behaviour down.

The only change here is a test in this file; the hosted-mode behaviour itself lives in ReactNativeLessonBridge and the scene code, and I still need to check it does what I expect. The test turns on the bridge's private "hosted" flag through Serialized.Set and captures Console.Out, because the bridge talks to the host by printing lines prefixed with "@host" followed by JSON. After constructing ViewerScene with home: true, it asserts three things: the start status reads "ĐANG CHỜ BÀI HỌC", HomeScreen.Showing is false, and there have been no requests to spaces/77. That checks the scene is idle rather than loading on its own.

It then raises the deep link viewer3d://lesson/77 and waits for the exact lessonLoaded message with lessonId 77 and a null error. Clicking startBackButton should emit an openList message, and Assert.Same on scene.UI confirms nothing was rebuilt. The flag and Console.Out must be restored in finally. If they are not, a failure would leak hosted mode or the redirected output into the other tests in the class.